The forms and helpers in the astro namespace, including the list-of-values dialog, still report errors through ValrilinMsg. The project's shared message helper is meant to be AwbMsg, so these calls need to go through it for the code to build and for messages to look the same everywhere. Every fatal-error and OK message should keep its current text and still pass the current method name.

In this form, each catch block calls ValrilinMsg.MsgFatal with ex.Message and MethodBase.GetCurrentMethod().Name. The default branch of the type switch shows ValrilinMsg.MsgOK with "Invalid type passed to FrmLOV". After the fatal call in one handler, the code returns. The fix is the same everywhere: point these calls at AwbMsg, which has the same MsgFatal and MsgOK, taking a message and a second string. I still need to check that AwbMsg has both methods with matching parameter order and that it is reachable from the astro namespace without a new using directive. I am keeping each call in its place rather than adding a local wrapper, because the other forms call the helper directly and a wrapper would be one more name to keep track of.

Nothing else in these handlers changes. The message text, the method-name argument, the early return and the fall-through after the invalid-type message all stay as they are, so the grid is still built with eight hidden columns. The same rename is needed in the chart-find LOV form, in currentDSOobject and in the other chart code. currentDSOobject also calls the NGC2021 description helper as GetNGC2021Description. A test is mostly a clean build with no ValrilinMsg left anywhere. After that, opening the LOV with an unknown type should still show the same OK message.